Contacts with ids above 32767 can't be read from input.intfor. Integer words are decoded as signed 16-bit values, so an id like 70000 comes back mangled and never matches the contact that was asked for. Larger ids need to decode intact, and there should be a test that reads such a contact.

ReadNewWordAsInt reads a whole word but decodes only its first two bytes with BitConverter.ToInt16. Anything outside -32768..32767 wraps. That covers the contact ids in the interface file's contact list, and also header words such as _filtyp, _svn and the release number. I'll decode four bytes with ToInt32 instead. The full WordSize still gets consumed, so 8-byte words stay aligned. The sign is kept, which matters because the integration point count encodes the deletion option as a negative value. I also need to correct the comments that describe the 16-bit limit, including the _maxint note.

For the test, WriteIntfor needs to take a contact id and extra slave ids. The new case writes contact 70000 followed by contact 7's slave side listed twice, then reads the master side's normal pressure at set 3 for node 206 and expects 21. A duplicated unrelated entry after the wanted one should not disturb the match.